The Erfolgsrechnung overstates revenue. Revenue accounts such as 3200 show the gross booking amounts, VAT included, when the tax share belongs on the tax account. The report should show revenue net of its tax, so the income statement matches the booked net figures.

When the Kontenplan entries are filled, BetragSollLeitwaehrung and BetragHabenLeitwaehrung are summed from each account's Soll and Haben bookings using BruttoBetragLeitwaehrung. For a revenue booking that carries VAT, the tax is counted on the revenue account too. I can't tell yet whether it is also counted on the tax account. Either way, the Saldo of 3200 in the Erfolgsrechnung comes out too large. I could subtract the tax in the report, but the per-account totals feed other reports as well. So the right fix is to sum NettoBetragLeitwaehrung at the point of aggregation. Saldovortrag and Vorjahr stay untouched. Reports that expect gross per-account figures still need a look.

The test should run the Erfolgsrechnung against the demo data with Fixpunkt 2. It should read the Saldo column of the 3200 row and compare it with the negated sum of 3200's Haben amounts from the Buchung table, which probably hold net values. Revenue sits on the Haben side, so the sign has to be pinned down. I also assert that 1020 does not show up, since the income statement should list only income and expense accounts.